The comments on the rank-reward table's static m_nLastKey say it survives between loads, and that a blank first row on a reload joins the previous load's key and makes the Add throw. This is stale. The comments should describe what loading actually does, so maintainers don't chase a bug that isn't there.

The summary on m_nLastKey and the comment in the blank-key branch both say the static is never reset in LoadFromFile. In the sibling loaders, such as the world-boss and heros-war-map tables, LoadFromFile clears the table and sets m_nLastKey to 0. This table's LoadFromFile probably does the same, and I'll confirm that before rewording. If it does, a row whose nRankBoardRewardType is 0 gets m_nLastKey. On the first row that is still 0, so the load logs "key of first row is null" and fails. It does not attach to an old key.

This is a documentation fix only. I won't change the reset itself, because the new wording depends on it staying. I'll correct the matching comments in the other tables in the same pass so they agree. A test should show that a blank first key fails the load even right after a successful load.